The gift animation script keeps a private boolean simply called `flag`, and it is hard to tell what it controls. It decides whether the scale tween keeps looping. It should get a descriptive name so the stop and restart logic reads clearly, with no change to how the gift animates.

Right now `flag` starts true. `Change3` returns early when it is false, so the loop only ends once the current tween has finished, as its comment says. `Stop()` sets it to false. In `Update`, on the first frame or when `Player.Instance.needRefreshReward` is set, the code stops the loop and resets the scale to 1 when `taskCount` is 0. Otherwise it sets the boolean back to true and calls `Change1()`. The name hides all of this, so I'm renaming it to say the loop is running. I could instead cut the tween off right away in `Stop()`, but that would change the deliberate "finish the current tween" behaviour, and this task is only about readability.

The field is private, so every reference should be in this class: its declaration, the guard in `Change3`, `Stop()`, and the restart branch in `Update`. I still need to check that nothing reaches it by name through reflection or a serialized field. Any test only needs to show that behaviour is unchanged. With `taskCount` at 0 the loop should stop after the current tween and the scale should go back to 1. With a non-zero count, a refresh should restart the loop.